When serializing an object to bytes, a write that always throws InvalidOperationException makes SerializeObject2Bytes call itself again with no end, so the caller gets a stack overflow instead of the error. A failure that keeps happening should reach the caller after a small, bounded retry.

Today SerializeObject2Bytes catches InvalidOperationException and just calls itself again with the same arguments. The comment says this is in case another program is using serialization at that moment. If the exception comes from something that will never succeed, such as a type whose WriteXml always throws, the recursion never stops. The caller then gets a stack overflow, which cannot be caught, rather than the exception. I want to keep the one retry for the transient case but bound it. I'll add an optional retryOnBusy parameter that defaults to true, so existing callers don't change. The catch gets a when (retryOnBusy) filter, and the retry passes false, so a second failure escapes normally. A loop with a counter would also work, but a filter plus one recursive call keeps the method's shape. The doc comment needs to say that one retry happens and that a second failure reaches the caller.

For the test, I'll use a small IXmlSerializable type whose WriteXml always throws InvalidOperationException. Assert.Throws<InvalidOperationException> on SerializeObject2Bytes then pins down that the exception is rethrown and the recursion ends. This probably relies on DataContractSerializer letting the exception through unwrapped, which still needs checking.